In the log analysis, the handler for each record copies the down-flag array into a local alias before the switch. The down-state update then writes through that alias while the check beside it reads the field directly. This is confusing to read. The update should read and write `_wasDown` the same way in both places, with behaviour unchanged.

Right now, after flushing pending kills, the method copies `_wasDown` into a local `wasDown`. The only use of that local is in the down-state case. There the code checks `!_wasDown[slot]` to count a Down and add a marker, then assigns `wasDown[slot] = down`. Both names refer to the same array, so the behaviour is correct, but a reader has to confirm the alias to see that the following `Wiped(timeMs)` call reads the updated flag, which the comment relies on. I will drop the local and assign to `_wasDown[slot]` directly. This matches the check on the line above it. It is the same kind of cleanup as inlining single-use locals elsewhere.

The semantics do not change. A Down is still counted only on the change from standing to down, and `Wiped` still runs after the flag is set. Before removing the local, I need to check that nothing else in the method uses `wasDown`, or the build will fail. A test should confirm that repeated down records for a slot count only one Down and that wipe detection still sees the new flag.